Two problems in the XML document cleanup and validation code. Nodes that lose their document parent are collected but stay in the partially-loaded node set, which leaves stale entries behind. Non-simple leaf children also skip the missing-anchor-reference check. Both should be handled correctly.

In the cleanup pass, I walk `partialFullLoadedNodes` and add every node that fails `CheckNodeForDocumentParent` to `nodesToCheck`. After that nothing drops those nodes from the set, so detached nodes probably linger and later passes treat them as partially loaded. I collect first and then remove in a second loop over `nodesToCheck`, because removing while I enumerate the set would throw.

In the child validation loop, the branch for complex children ends with an unconditional `continue`. That means a non-simple child with no child nodes never reaches the `!child.HasChildNodes && GetRecordAnchorRef(child, true).IsEmpty()` check below. The comment says complex children are fully handled above, but a leaf of this kind still needs the anchor check. So I only `continue` when `child.HasChildNodes`, and I update the comment to match. The case where the same child is reported twice still needs a look. Tests should cover that detached nodes leave the set, and that an empty non-simple child without an AnchorRef now gets flagged.